Users can push selected listings to Shopify from the listings screen, but there is no way to send them to an Etsy shop. Sellers who also sell on Etsy have to re-enter each product's title, description, SKU, price, quantity and pictures by hand. Add an action on the listings view that creates an Etsy listing for every selected listing, using the same data the app already holds. It should work like the Shopify action: show progress, mark each row that succeeded, and report the listings that failed along with the reason for each.

Today the view model exposes `SendToShopifyCommand`, which runs `SendToShopify()` on a background task. That method checks the selection, disables the UI, walks `SelectedListings`, collects failures in a dictionary keyed by listing ID, re-enables the UI in a `finally`, and ends by calling `DisplayListingsInError`. There is no Etsy counterpart, so the need is simply a missing feature rather than a defect in existing code.

The cleanest path is to mirror the Shopify flow exactly instead of inventing a new pattern. I'll add a `_sendToEtsyCommand` field and a lazily created `SendToEtsyCommand` property that wraps the work in `Task.Run`, as the Shopify command does, so the UI thread stays responsive during network calls. Reusing the same shape also means the same guards apply: an empty selection produces "At least one listing must be selected.", and the existing restriction on how many records a user may select is applied the same way the Shopify path applies it, with `bulkOperationRestrictedMessage`. I could try to generalise the two methods into one "send to marketplace" routine, but the data each marketplace needs differs, and one extra method is easier to read than a premature abstraction.

For each selected row I read `ListingID`, load the listing with `DbManager.GetListingByListingID`, then the product through its `ProductID`. The Etsy listing gets the product title, the description from `GetProductDescriptionAsString`, a SKU, and the listing's start price and available quantity. Price and quantity may be null in the database, so I map `DBNull` to a null `decimal?` and `long?` instead of letting `Convert` throw. Pictures come from `GetAllPicturesForProduct`; only rows with a non-blank `UploadedPath` are passed on, because Etsy can only fetch images that are already hosted somewhere, and local-only pictures would just cause errors.

Errors need two levels. Inside the loop, any exception for one listing is stored in `listingsInError` with its message, and the loop goes on, so one bad record does not abort the batch. A `finally` calls `AcceptChanges` on the row so the `SYSTEM_MESSAGE` value ("Sent to Etsy") does not leave the grid showing a pending edit. The outer try catches failures that happen before the loop or outside a single listing, such as constructing the `EtsyClient`, shows the message and returns, while its `finally` still turns `IsUIEnabled` back on. The progress message updates per item with a count out of `SelectedListings.Count`.

Other pieces have to exist for this to compile and be reachable: the `Etsy.EtsyClient` with a `CreateListing` method and an `Etsy.EtsyListing` type with `Title`, `Description`, `SKU`, `Price`, `Quantity` and an initialised `ImageUrls` collection, probably in a new namespace with its own credential setup. The view also needs a button or menu entry bound to `SendToEtsyCommand`; I still need to check where the Shopify button lives and add its sibling there.

A test should pin down that an empty selection sets the error message and never touches the client; that a listing whose lookup or `CreateListing` throws ends up in the error dictionary while the rest get "Sent to Etsy"; that null price or quantity become null rather than failing; that pictures without an uploaded path are skipped; and that `IsUIEnabled` is true again after both success and an early failure.